In the style loader, the local variable that holds a style's border child element is named `formatElement`. That name says nothing about borders and sits oddly next to `fillingElement`, `fontElement` and `numberElement`, so readers can mistake it for the number-format element. Please give it a name that says what it holds. Behaviour must not change.

The loop over `Element.Elements()` assigns the child whose lower-cased local name is "border" to `formatElement`. The "//Borders" block then iterates that variable's children and sets `borderValue` per child. The sibling variables are named after what they hold: fill, font and numFmt. "format" is the odd one out, and it could easily be confused with `numberElement`, which holds "numfmt". This is a naming problem only, so I rename the variable to `borderElement` rather than restructuring the lookup.

The variable is local, so the rename touches only its declaration, the assignment in the loop, the null check and the `Elements()` call in the border block. I should still search the method for any other use I might miss. Nothing else changes. Matching stays lower-cased, and the last duplicate still wins, as the comment says. Existing style-loading tests that read border definitions should pass unchanged, and no new test is needed for a pure rename.